Two touch and HUD behaviours need to be correct and covered by tests. First, a drag that starts at the screen edge just after a zoom tap should aim without dropping the zoom. A scene aim script should also turn only by that drag's own movement, not jump at the first frame. Second, the off-screen HUD indicator for an enemy behind and to the side of the player should sit at the mirrored screen point, clamped to the bottom edge.

In AimScript.Update, a mouse-down only sets isMouseDown. It does not refresh curPos, so the first frame of a new drag measures its movement from wherever curPos was last left. The aim then jumps by a stale offset before it follows the finger. The fix is to record Input.mousePosition into curPos on the same press that sets isMouseDown, so each drag starts from its own origin. I considered clearing curPos on release instead. That still leaves a bogus first delta from the origin, so capturing the position at press time is the right place. In the controls test I extend the existing tap/zoom sequence. I create an AimScript object, tap, then drag 30 pixels horizontally from x = 100 over 10 steps and run half a second. The field of view must still equal (40 + 40 / gun.Zoom) / 2, and the aim transform must end within 1 degree of Quaternion.Euler(-30, 0, 0).

For the indicator, WorldToScreenPoint returns flipped coordinates for a point behind the camera. I suspect Indicator does not account for that, but its placement logic still needs a look before I change it. The test builds an Indicator with a UI Image as OffScreenSprite and the soldier as its only object. It turns the view 120 degrees so the soldier is behind and aside, then expects the sprite position to be (-behind.x, 10, 0): x mirrored, y pinned to the bottom margin.